When a user lacks the right for an action, the alert they see depends on which screen they are on. The same kind of denial shows messages such as InvalidRight, Access_Denied, NoRight, PermissionDenied or NotAuthorize. That confuses users and makes the wording hard to maintain. Every missing-right check should raise one consistent "no permission" alert, starting with the void, receive-payment and export actions on this AR document form.

In this form, Void, ReceivePayment, ExportToExcel and ExportToPdf each build a fresh PxBaseDocAR_OI.UserRights and call CurrentUserHasRight with the matching ActionValue. The two exports share the PrintReport right. On failure each one calls PxUser.Alert with AlertMessage.InvalidRight. Other forms do the same check but pick from a scatter of near-duplicate members, such as CostAccessNotAllow, UnableToAccess, PermissionDeny, Access_Denied and YouAreNotAuthorizedToPerformRequestedOperation. So a denial reads differently depending on where it happens. I route all of these through a single AlertMessage.NoPermission member. I am not going to rename or reword InvalidRight, because that would leave the other synonyms in place, and those still need to converge.

The change in this file is narrow. Only the AlertMessage argument changes. The right checks, the else branches and the Doc.AllowModify handling in ReceivePayment keep their current form. The other forms get the same swap in their own checks. After that, the old members may have no callers left, though whether any other code still uses them still needs a look before anything is dropped. A test should deny each of the VoidDoc, ReceivePayment and PrintReport rights in turn. It should then assert that NoPermission is raised and that the guarded work does not run.